The RTF and HTML bibliography exporters each build the same "Author. Title. Source, Year. ISBN isbn." citation text on their own. The copies can drift apart, so a change to the citation format has to be made twice. Both formats should produce the same citation from one shared definition, differing only in escaping and title emphasis.

Right now GetItem in the RTF exporter builds the citation inline. It adds the author followed by a period only when author is non-empty, then the title in italics, then the source followed by a comma when present, then date.Year with a period, then " ISBN " and the isbn when present. It runs each value except the year through the exporter's own Escape. The HTML exporter repeats the same sequence, using em tags and li wrappers. The only real differences are the escape function and the markers around the title.

So I'll move the sequence into a static helper on BibliographyExporter. It takes the LiteratureInfo, the escape function as a Converter<string, string>, and the title start and end strings. Passing these in is simpler than a subclass hook, since the exporters just hand over their existing Escape method. BibliographyExporter then needs "using System". The RTF item keeps its pard/par wrapper and newline. A test should pin the exact output with and without author, source and ISBN, and check that the year is never escaped.